The shop tests cover buying a Lightning voucher through the phone link and the catalogue cache. Nothing covers the on-chain voucher purchase. In that flow the launcher asks the site for a voucher, gets a pending invoice with a Bitcoin address, and follows that invoice until the site reports it credited. The site can also refuse because the voucher reserve is exhausted. If any of these steps regresses, no test fails today. I want the full flow covered, including that refusal. I also want the neighbouring tests trimmed to the behaviour that matters.

The existing voucher test only follows the Lightning path: it links to the phone, checks the token taken from the returned path, and reads the voucher as an LNURL withdrawal. The on-chain route goes through BonAsync and then SuiviFactureAsync, probably already on the shop service, and nothing checks it. I want one test that walks it from start to end against the fake server. It should check the request BonAsync sends: a POST to the site's boutique/bon endpoint with the language as a JSON body. It should also check that the returned invoice reads as EnAttente with its address, that the follow-up targets boutique/facture/{reference} with the language in the query string, and that the second answer reads as Credite.

To keep this to one fake server, the handler branches on the HTTP method: a POST answers with the pending invoice and a GET with the credited one. A captured boolean switches every answer to a bare ReserveEpuisee result. That refusal is the edge case that matters to the user. The response still deserializes, Resultat carries the reason and there is no invoice, so the UI can say the reserve is empty instead of failing. Flipping the flag after the happy path lets the same service show that a later call surfaces that result. The invoice reference used by the follow-up must come from the first response, not be hard-coded, so the test proves the two calls are chained.

While I'm in this file, I'll drop two side assertions. One checks that a phone link with no path has no token. The other checks that an unknown language has no cached catalogue. They test trivial defaults rather than the flows each test is named for, and they make those tests harder to read. The main checks in both tests stay as they are.